The host's Main entry point declares an int return, but its last meaningful act is ending the process with Environment.Exit(0), so the trailing return is unreachable and the signature is misleading. Also, a bare read of ServerVariables.Count looks pointless and needs explaining so nobody removes it.

Main in Host works out the site directory, runs its work, and then calls Environment.Exit(0) so the worker process ends the way IIS ends one; the comment says the monitoring threads would otherwise keep it alive. Because Exit never returns, the return 0 after it can never run, and the int return type suggests an exit code that Main never produces. I make Main void and drop the dead return. The exit code stays 0 either way because Exit(0) sets it. I keep Exit itself, since a plain return would leave the process hanging on those threads.

In the request handler, the line storing variables.Count in loaded looks unused, but it matters. Mono fills the ServerVariables collection on its first read and then makes it read-only. Reading Count forces that fill before s_readOnly clears the read-only flag. If it runs after, the collection is probably locked again. I add a comment saying so. Nothing else needs to change, and the handler's behaviour is the same.